The paging code in the product search paths carries casts that do nothing. There is a hard cast on the product list, with a comment that describes it, and a second cast on PageSize in the page-count division. They make the code read as if a conversion matters when it does not. I want these paths simplified without changing their results.

Today the user search hard-casts response.Products to IList<dalvetra.Models.Product>. Then it tries an "as" cast to IList<Product>, which gives null if the two types differ. The page count divides (double)totalRecords by (double)PageSize and rounds up with Math.Ceiling. The numerator is already a double, so the division is floating point whether or not PageSize is cast. The second cast only adds noise. The hard cast is probably redundant as well, because the property most likely already has that type. That is worth confirming when it compiles.

I keep the "as" cast, because its null-on-mismatch behaviour is what the code relies on. I only reword the comment so it describes the code that remains. The same division appears in the other search path, so I change it there too to keep the two consistent. Tests should pin the page counts the comments give: 41 records at PageSize 10 give 5 pages, 45 at PageSize 20 give 3, and a missing aggregation gives 0.